When a door or panel is placed into a zone, the builders quietly attach a brand-new Panel to the zone if it doesn't already have one. A zone without a Panel is a setup problem, and hiding it leaves a zone whose Panel carries only default data, which later code may trust. The zone's existing Panel should always be the one that records the zone's id. A missing Panel should show up as a visible failure at the point of placement, not be papered over. This should behave the same way in every door, drawer and panel builder in the partial class.

In the DOOR_L, DOOR_R, Door_L and Door_R branches, the builder sets the new door's own zoneParentID and then writes the zone's id into the zone's own Panel. The target of that write is a get-or-add expression. If MAIN.ZONEsellected has a Panel it is used, and if not a fresh Panel is added on the spot. That branch is the problem. A zone is probably meant to carry a Panel from the moment it is created, and other code likely reads more from it than zoneParentID. If the component is missing, adding a blank one makes placement look successful while the zone's other Panel fields stay at defaults. The expression also calls GetComponent twice, which adds noise.

I want every one of these sites to use plain MAIN.ZONEsellected.GetComponent<Panel>() and assign zoneParentID on it. If the component is missing, this throws a NullReferenceException right where the door is placed. That is the loud failure I'm after. I considered keeping a fallback that logs a warning before adding the component, but that still leaves a half-initialised zone behind. It would also mean deciding on defaults that nobody has defined, so dropping the add entirely is cleaner. The door-side assignments and the later parenting to MAIN.ZONEsellected.transform stay as they are.

The same ternary appears throughout the other partial files of DDDDD: the drawer-front builder, the split cube and front-panel builders, the DLeft and DRight compartment doors, and the shared helper that works from a ZoneParent argument. All of them need the same treatment, or behaviour will differ depending on which builder runs. Before relying on this, I still need to check every place zones are created and make sure each one attaches a Panel. Otherwise a flow that used to pass silently will start throwing.

A test should cover two cases. First, after placing left and right doors into a zone that already has a Panel, the zone still has exactly one Panel, and its zoneParentID equals the zone's GetInstanceID(), which matches each door's zoneParentID. Second, placing into a zone with no Panel should fail rather than add a component.